In the modern list panel design, any ampersand in the heading, subheading or comment text disappears or turns the next character into an underlined access key. Company names like "Müller & Sohn" then show up mangled. The three labels should show their text exactly as supplied, ampersands included, so that names and comments stay readable and correct.

In the constructor of CtlListPanelModernDesign, the labels lblHeading, lblSubHeading and lblComment are created with WinForms defaults, so UseMnemonic is true. That means the Label reads "&" as a mnemonic prefix. A single ampersand is swallowed and the character after it is underlined, and only "&&" comes through as a literal ampersand. These labels hold data such as names and remarks, not fixed captions with keyboard shortcuts, so mnemonic handling has no use here and only damages the text. I could escape the strings by doubling the ampersands wherever the text is assigned. But that would have to happen at every setter, and it is easy to miss one. Turning off UseMnemonic on each label where it is built fixes the problem once, in one place, and leaves the displayed text unchanged otherwise.

The LinkLabels lnk1 and lnk2 keep their default. Their captions are probably fixed action texts, though I should still check whether any of them gets data-driven text. Nothing else in these labels changes: location, font, color, AutoSize and anchoring stay as they are. A test should set text containing a single "&" and a "&&" on each of the three labels and check that both appear literally, with no underline and no character dropped.